Several catch blocks in BaseModule call ToString() on an exception's Message before showing it in a MessageBox. Message is already a string, so the call is redundant noise. The handlers should pass the message directly, with no change to what users see.

Each of these catch blocks catches a general Exception, shows the error with MessageBox.Show, and then returns a fallback. Depending on the method, that fallback is false, an empty List<InfoFileModule>, or an empty Hashtable. Every one of them calls ex.Message.ToString(). Exception.Message is a string, so ToString() returns the same string and does nothing. It only makes the code look as if a conversion is needed, and analyzers tend to flag it.

The fix is to pass ex.Message straight to MessageBox.Show in all five handlers. The displayed text and the fallback return values stay exactly the same. I considered showing ex.ToString() to include the stack trace, but that would change what users see, which this cleanup should not do. A test would only need to confirm that a failing call still returns its empty or false fallback. The dialog text is unchanged.